Two types in the LSSDataProc code have a GetHashCode that disagrees with their Equals. Equals compares array members element by element, but the hash of those arrays depends on the array object itself. So two instances that compare equal can produce different hash codes. Dictionaries, HashSets and LINQ Distinct then treat equal calibration records, or equal header-like records with a reserved array, as different keys. The comment in the code even admits this. Equal instances must always produce equal hash codes, so these types behave correctly as keys and in set operations.

The first type combines scalar fields with a multiply-and-add hash. It adds smpl_amount, area_raw, area_ratio, area_is and PeakInfo through EqualityComparer<T[]>.Default.GetHashCode. For arrays that is the reference hash, so it only matches when both instances share the very same array objects. The existing comment says as much. The second type does the same with its ushort[] reserved field. Equals, as the comment states, compares these arrays element-wise, so the hash contract breaks whenever two equal instances hold distinct but equal arrays.

I'll swap each array term for a hash built from the elements. I'll write a small generic helper that takes an IEnumerable<T>. It starts from a seed, folds in EqualityComparer<T>.Default.GetHashCode of each item in an unchecked multiply-by-31 step, and returns 0 for null. Using EqualityComparer<T>.Default for the items means PeakInfo elements hash through LSSCalibPeakInfo's own GetHashCode. I should check that this agrees with how Equals compares those elements; if LSSCalibPeakInfo does not override both, the element comparison probably has the same mismatch. I'll keep the helper private and static in each type rather than adding a shared utility. That keeps the fix local to the two hash methods, at the cost of one duplicated small method.

On edge cases, null arrays hash to 0, and I need to check how Equals treats null versus empty arrays. An empty array hashes to the seed, not 0, which is fine because a collision between them is allowed. Order matters in the fold, which matches an element-wise, position-by-position Equals. Hashing now costs time in proportion to the array length, which is fine for these sizes. The scalar terms stay exactly as they are.

A test should build two instances with the same scalar values and separately allocated arrays holding the same contents. It should check that Equals is true and the hash codes match, and that such instances collapse to one entry in a HashSet. It should also cover null arrays on both sides. A second case should change one array element and check that Equals becomes false, while not requiring the hashes to differ.